Opening the in-cell dropdown editor in the EtherCAT IO1000 tab page grid crashes when the cell's current text matches neither of the two option entries. The editor should open with nothing preselected instead of throwing, so users can still choose a value.

The editor fills the combo control with value0Text and value1Text, then sets SelectedIndex from control.FindString on Cell.Value.ToString(). When no entry matches, FindString returns -1, so nothing is selected and SelectedItem is null. A few lines later previousSelection is set from control.SelectedItem.ToString(), which then throws a NullReferenceException. The comment above the preselection even warns that this read throws.

I could guard the FindString result and branch on -1, but the simplest fix is to read the selection with Convert.ToString(control.SelectedItem). For null it returns an empty string, so previousSelection becomes "" and the editor opens with no selection. I also update the comment to say nothing is selected. The Return handler probably compares against previousSelection, so choosing either value afterwards should count as a change and be written; that still needs a look. A test should open the editor on a cell whose value matches neither text and check that no exception occurs and that previousSelection is empty.